Nothing checks how audio encoder settings are capped when a requested bitrate and sample rate fall below every value the device offers. That edge should be pinned down so the capping keeps choosing the lowest allowed value for each, whatever order the device lists them in.

OnvifMediaHelpers.CapAECAccordingToAECOptions takes the options a device reports and adjusts an AudioEncoderConfiguration by ref so its values fit them. The neighbouring tests cover other cases, but none asks for values under the smallest entry in BitrateList and SampleRateList. That is where a "largest allowed value not above the request" rule has nothing to choose, and it would probably leave the value unchanged or fall back wrongly. Because only the test file changes, I expect the helper already behaves this way and I am locking it in. If the new test fails, the helper needs a look.

The test builds a G711 configuration with Bitrate 8 and SampleRate 4. The matching option offers bitrates 64, 32, 16 in descending order and sample rates 8, 16 in ascending order. The mixed ordering makes sure the lowest value is found by value, not by position. I assert both results together as "16 8" so a failure shows both numbers at once.